The AutoTuning parameter test never checks that going Next and then Prev from the AutoTuning home screen lands back on the home function bar. A regression in backward navigation could go unnoticed. The test should confirm that the home bar is active again after this round trip, before it carries on to the limit page.

Today the test checks the axis items in the list. It then presses Next once and asserts that the page is AutoTuning_SetLimit_2000 and the active fenu is ST_AutoTuning_Limit. Only forward movement is covered. Nothing checks that Prev restores ST_AutoTuning_Home on MainWindow.Bar.

I'll add a press of Next then Prev, using the multi-key form of MainWindow.Press, just before the existing forward step. After it I'll assert that ActiveFenu equals ST_AutoTuning_Home. Because the round trip should leave the screen where it started, the existing Next and its assertions stay as they are. That also shows the round trip left no stray state behind.

I'm asserting only the fenu, not the page name, because the home page name isn't stated in this test. Whether Prev in the real UI restores the same page instance still needs a look. The sibling parameter test gets a similar extra check, repeating a reset through MakerDefaultAll.